Creating the process-wide dependency locator fails outright when any loaded assembly carries attributes whose types cannot be resolved, for example because a referenced assembly is missing. One broken assembly should not stop the locator from being created. Such an assembly should count as declaring no factory, so the search continues and the default locator still applies when nothing else matches.

Today the locator is created by scanning every non-dynamic assembly in the current AppDomain, calling GetCustomAttributes for DependencyLocatorFactoryAttribute on each one, ordering by SortOrder and taking the first. GetCustomAttributes has to instantiate the attributes on the assembly, and when one of them refers to a type in an assembly that is not present, it throws. Because the call sits inside a lazy SelectMany, that exception escapes and the whole creation fails, even if the broken assembly has nothing to do with dependency location.

I'll move the lookup into a per-assembly helper that catches FileNotFoundException, FileLoadException and TypeLoadException and returns an empty array. That way only the offending assembly is skipped. I'm keeping the filter narrow rather than catching every exception so that real faults, such as a factory attribute that throws in its own constructor, still surface. The helper calls ToArray to return an array, but GetCustomAttributes already raises the exception eagerly inside the try, before any ordering. A test should load an assembly carrying an attribute whose type cannot be resolved and confirm two things: a factory declared on another assembly is still chosen, and with no factory declared anywhere the DefaultDependencyLocator comes back.